Date values turned into SQL literals follow the thread's current culture. Under a culture such as Thai, whose calendar differs, the year comes out wrong and the generated SQL is wrong. Date literals should be the same under every culture, and tests should lock this in.

GetSqlValueAsString builds a date literal with String.Format and a custom yyyy-MM-ddTHH:mm:ss.fff pattern, but passes no format provider. The custom specifiers therefore use the current culture's calendar. With th-TH that is probably the Thai Buddhist calendar, so the year is no longer 2026. The decimal cases in the same test already check culture handling. I'll pass CultureInfo.InvariantCulture to String.Format instead of rewriting the pattern or building the string from date parts. That keeps the quoted separators and the existing layout as they are.

In DataHelperTests I'll switch the thread culture to th-TH inside the existing Try block, so the Finally still restores the saved culture. Then I'll assert that #2026-01-02# gives exactly CAST('2026-01-02T00:00:00.000' AS DateTime).

Alongside this, MoreHelperTests gains a check on SqlQueryBuilder. It adds the same query twice, calls AppendQueries with ';' and False, and asserts the text starts with "SELECT 1;". What the False argument controls still needs a look in AppendQueries, so the test should assert only that start.